The onboarding Registration page has no commands for its own buttons. The view model only serves the store-selection step (continue, back, cancel), so the page cannot sign in to load the account's stores or let the user go on without registering.

Today RegistrationViewModel exposes Continue, which calls OnSelectStore and is enabled only when SelectedStore is set, plus Back, which calls OnContinue("Back"), and Cancel, which calls OnAbort. That fits the store list but not the first Registration page. That page now derives from a shared RegistrationPageBase, probably so it shares this view model, and it needs actions of its own. I am adding two RelayCommands. Next calls OnContinue() with the default transition, meaning sign in and move to the stores. Skip calls OnContinue("Skip"). Both reuse the existing OnContinue path rather than adding new handlers, so the workflow transitions decide where each goes. Neither has a can-execute guard, unlike Continue.

The Registration task probably needs a "Skip" transition in the bootstrap workflow. I still need to check that it exists, because otherwise Skip goes nowhere. The XAML must bind to these names. The accompanying test runs the bootstrap with only the Registration step and asserts that it completes and that no view is requested when no licence is present. That pins down the case where the page is not shown at all.